In the variables view, adding a new variable or pasting a copied one while a row is selected puts the new row above the selection, not below it. Users expect it to land directly under the selected row, with the project's variable order matching the list.

Right now AddNewVariable and the paste path both compute the insertion position as Items.IndexOf of the first selected item. They pass that to VarsManager.AddVariable, which probably inserts at that index. So the new variable takes the selected row's slot and pushes the selected row down. The comment above AddNewVariable describes that behaviour too. When nothing is selected, -1 is passed, and that case should stay as it is.

The fix is to add one to the index in both places and update the comment. I'm doing it at the call sites rather than inside AddVariable because the manager may be called from elsewhere with a true index. When the last row is selected, the position becomes Items.Count, which I need to confirm AddVariable treats as an append. A test should select the first row, add and then paste, and check two things: the names in VariablesManager.Variables come out in the expected order, and the list items' Tags match that order.